The seeded schedule types share a value: "Cleaning" and "Cleaning:Detail" are both stored as integer value 11. Anything that looks up a schedule type by its value cannot tell the two apart. Each seeded schedule type should carry a distinct value.

In the code list seed for schedule types, "Cleaning" (ID 181) and "Cleaning:Detail" (ID 182) both have IntegerValue 11. "Replace unit" (ID 183) takes 12. A lookup or join on IntegerValue for this table probably matches two rows, or returns whichever comes first. The likely cause is a copy slip in the seed. I'll move "Cleaning:Detail" to 13. Giving it 12 and pushing "Replace unit" up would change a value that existing data may already reference, so taking the next free number is less disruptive. Databases already populated with the old seed still hold 11 on row 182. Whether they need a migration step is something I still need to check.

The test opens the database and reads every CodeList row whose CodeTable_ID is CodeLists.ScheduleType. It asserts that the count of IntegerValue values equals the count of distinct values. That checks every schedule type rather than only these two rows, so a later duplicate introduced anywhere in the schedule type seed also fails the test.